The record producer's names say the opposite of what the code does, which makes the producer/consumer handoff hard to follow. The consumer-side method is named as if it writes records, but it copies the next record out to the caller. The loop flag that ends production is called an error, though it is set on normal end of data or termination. The three wait-point fields are shifted one slot: the "lock" field holds the item index, the "item" field holds the record index, and so on. The merge code's per-column plan type and context fields are misnamed in the same way. Rename everything to match its meaning, with no change in behaviour.

RecordProducer runs a ring of four record buffers. Run fills them in order and publishes each one. The consumer method, TryWriteRecord, drains them and returns false once the last published buffer is empty. A wait point, made of an item, a record and a column, tells WriteColumn where the reader must block. SetWaitPoint stores the three values under critSect and resets waitEvent. WriteColumn compares them against readItemIndex, readIndex and its column index, and waits on the event if all three match.

The names mislead. TryWriteRecord reads from the producer, and its doc comments already describe it as the consumer side that copies the next record into the caller's buffer. readError is set when dataReader.Read() returns false or when terminated is set. Neither case is an error, and the flag is passed to Publish as the "last buffer" marker. The wait fields are worse. SetWaitPoint(itemIndex, recordIndex, column) stores itemIndex in waitLock, recordIndex in waitItemIndex and column in waitIndex. Anyone reading "waitItemIndex >= 0" would assume it tests the item slot, when it actually tests the record. I want the names to say what they hold: waitItemIndex, waitRecordIndex and waitColumn, plus endOfData and TryReadRecord.

The trap is that one name, waitItemIndex, survives but changes meaning. A plain search-and-replace of waitLock to waitItemIndex would collide with the existing field. So I have to rename by role, not by text. Every "is a wait point set?" test in Run and SetWaitPoint currently reads the old waitItemIndex, which holds the record index, so those tests must become waitRecordIndex >= 0. The three fields are always set together and -1 in all of them means unset, so checking any one would work. Even so, I keep exactly the field that was checked before, so the behaviour is literally unchanged. The comparison in WriteColumn maps item to readItemIndex, record to readIndex and column to index, which is the same pairing as now under clearer names. The resets in Start and the field declarations have to follow the same mapping.

I considered also restructuring the wait point into a small struct or tuple. That would be a behaviour-adjacent change touching the lock and event ordering. The comment in WriteColumn explains that the wait happens inside the lock, and that SetWaitPoint signals the event before taking the lock. I don't want to disturb that ordering in a rename pass, so the fields stay as three ints.

Beyond this file, every caller of TryWriteRecord has to move to TryReadRecord. The merge code is probably the main caller and needs a look. In the same spirit, RowInfo there describes a column plan, so it becomes ColumnInfo. The context fields CurrentRow, KeyPointer, ValuePointer, KeyValues and ValueObjects actually carry the current column index and the left and right records and values, so they become CurrentColumn, LeftRecord, RightRecord, LeftValues and RightValues. The context type and any comparers that read those fields have to be renamed with it, and the remaining callers should be found by building. The doc comments that mention TryWriteRecord and readError need updating too.

No behaviour should change, so the existing tests are the safety net. A test should pin down that a full read drains all records and then returns false. It should also check that a row with an oversized value, which sets a wait point via EnsureCapacity and FreeRecordSet, still blocks the reader at the right column and releases it when Run clears the point. Termination mid-read should still publish the last buffer as final. A merge comparison with the renamed context should give identical results.